When a player clicks an opened gem hole in the smithy's gem-inlay screen and the bag holds no gems, a "where to get gems" link tip appears. Clicking that tip does not close it, so it stays on screen over the smithy. The tip should close when clicked, like the item tip does, and a test should cover this.

UIToolTipManager.TooltipBack currently hides only ItemTip. The link tip that shows where gems come from is probably wired to the same back handler. If so, clicking it runs TooltipBack, leaves LinkTip active, and the panel sits there. Hiding LinkTip in TooltipBack alongside ItemTip is the smallest fix. A separate close handler just for the link tip would be another path to maintain. Hiding an already hidden object does nothing, so calling TooltipBack from the item-tip path stays harmless. I still need to check that every place opening LinkTip really routes its click to TooltipBack.

The existing smithy test already inlays the bag's only gem, so the bag ends up with none. I extend it from that point. It tops up 200 yb on the test server, waits for characterInfo.yb to reach 200, and opens hole 1 by clicking Stones/1 and confirming the DialogTip. Once InlayHoleList[1].InlayHole is active, it clicks Stones/1 again. The test then asserts that the LinkTip content label starts with the gem "获取途径" text. Last, it clicks Tips/LinkTip and asserts that LinkTip is no longer active. After that, the test goes on with its existing clear steps.